In the level-advance and level-back code, the variable holding the path to a level's compiled image is called `levelPath2`. It sits right beside `levelPath`, which holds the `.lvl` file path, so readers easily mix them up. The same vague naming shows up in the trigger-loading code. This is a readability cleanup only: rename the path variables so each name says what it holds, and leave behaviour exactly as it is.

Both the forward and backward level-switching methods build two paths. `levelPath` comes from "Levels/{0}.lvl" after `levelIndex` is moved one step. `levelPath2` comes from "Levels/Images/{0}.xnb", and both are combined with `StorageContainer.TitleLocation` and "Content/". The existence check that decides whether to undo the index change and treat the player as having run out of levels is made against `levelPath2`. Because the name is so generic, a reader could easily think it is the level file being checked, when it is really the image. I'm renaming it `imagePath` in both methods. The format string, the combine call and the `File.Exists` condition stay as they are, so the step-back (-= 1 or += 1) still happens under the same condition.

I'm doing a plain rename, not pulling the duplicated path-building into a helper. That keeps the change small and clearly free of behaviour changes. In the same pass I'm tidying the trigger code in the same way: `path2` becomes `triggersPath`, and `lvl`, `t`, `xx`, `yy` and `_lvl` get descriptive names. No test should see any difference in level navigation.